In the Word filter's comment dispatch configuration, structured document tags and tables inside comments and endnotes are not marked as handled. Their element names are listed without the "w:" prefix that every other entry uses. These elements should be recognised and marked as handled, like the rest.

CommentDispatchConfiguration keeps two arrays of element names that are passed to the MarkEntityAsHandledRoute instances. Every entry in them is qualified with the "w:" prefix, such as "w:permStart" and "w:proofErr". The exceptions are "sdt" and "tbl" in _endnoteContent and "sdt" in the second list. If the routes match on qualified names, which the other entries suggest, these unprefixed names never match. Structured document tags and tables then fall through unhandled. I am fixing the names to "w:sdt" and "w:tbl" so they follow the convention in the same lists. I am not changing the matching logic to ignore prefixes, because that would affect every route and every list.

The summary comment on _endnoteContent says "footnote list plus tbl", so I am updating it to "w:tbl" as well. The comment on the second array says it must be kept in step with another list. That other list probably needs a look for the same unprefixed mistake. A test should put a w:sdt and a w:tbl inside a comment or endnote and check that the route marks them as handled.